The daily-forecast aggregation in the weather service is cluttered with single-use local variables and casts that add nothing, which makes a small calculation hard to read. It should be tidied so the per-day humidity and temperature collection and the min, max and mean figures read plainly, with no change to the values it produces.

Inside the day loop, each point's AttributeValues entry for HumidityOut and TemperatureOut is cast to float into a named local, then that local is added to leHumidity or leTemp. The local serves no purpose, so I can pass the cast straight into Add. The cast itself stays: the converter boxes scalars as float and consumers must unbox with an explicit float cast. The means divide Sum() by a Count cast to float. Since Add takes floats, the lists are probably List<float>, so Sum() is already float and dividing by an int Count gives float division anyway. The cast on Count can go without losing the fraction. I should confirm the declared list types before dropping it.

This is purely cosmetic and matches the same tidy-up in the client deserializer, the converter, the graph control and the tests. Any existing forecast test should still produce identical Max, Min and Mean values. It is worth pinning a mean that is not a whole number so the division stays non-integer.